Tests that need the host database's mapping tables have no simple way to get them. The test harness starts the application but leaves the host database unmigrated. Starting an app with the host's mapping tables already created should take a single call, so tests stop repeating the setup.

TestApplication.StartAsync starts the application with AntiCorruptionEntityFrameworkCoreModule by default. The generic StartAsync<TModule> lets a test choose the module. Neither creates the mapping tables. A test that writes or reads mappings under the host must resolve AntiCorruptionDbMigrationService and call MigrateAsync itself. The new migration tests do exactly that, passing tenant ids. Tests that only care about the host would otherwise each repeat the same setup.

I'll add a static helper that awaits StartAsync(settings), then calls MigrateAsync with an empty tenant list and returns the app. An empty list should mean host only: judging by the migration test's expected steps, the host is migrated and seeded before any tenant. I'm not changing StartAsync to always migrate. The migration tests rely on an unmigrated start, and those on other modules such as AntiCorruptionDomainModule likely lack the service. Tests that need host tables should switch to the helper, and a test should confirm the host's Acl mapping tables exist afterwards.